When the power supply sensor list is built, a failed hardware status read is treated like a successful one. The supply gets reported as off (0), and the call still counts as having found sensors. A failed read should not turn into a false "off" reading. It should be left out of the list and logged with the error, so that real failures can be diagnosed.

Right now the loop over the power supply map calls WDHWLib.HWGetPowerSupplyStatus and throws away what it returns. `value` starts out false, so when the call fails the entry is still built as a SensorInfo with value 0 and added to infoList, and `result` is set to true. Anyone reading the list can't tell "supply is off" apart from "we couldn't read it." A single failed read can also make the whole query look successful.

I'll capture the HWStatus and only build the SensorInfo, add it and set `result` when the status is HW_LIB_SUCCESS. I'd rather drop the entry than keep it with some sentinel value, because the existing comments already say entries that don't qualify are left out. On failure I'll log at debug level with Name, map.Number and GetError(hwStatus), which keeps the noise low. One edge case: if every read fails, `result` stays false, just like when no entries map to port 0 or 1. Callers probably already handle that. A test should fake a failing status and check that no entry is added and `result` stays false. It should also check that a successful read still adds an entry keyed by map.Number.